The power-up setup routine in PowerUpsManager has misspelled local names: the loop counter over the power-up types reads `iPoweUpCnt`, and the loop variable over the scene power-up objects reads `psowerUpGameObject`. They make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want these locals spelled correctly and consistently everywhere they are used in this method. Behaviour must stay exactly the same: same filtering, same random selection, same instantiation, same trace output. Only the names should change.

The method builds an array of candidate power-ups. It loops an index from zero up to PowerUpList.PowerUp_Size and skips PowerUp_LesserLife when fPlayerHealth is above 80 and PowerUp_GreaterLife when it is above 60. It keeps only indices whose bit is set in m_iUnlockedPowerUpsBitField, counting them in iNPowerUpsInScene. It then walks PowerUpInSceneList. If nothing qualifies, every object is deactivated. Otherwise objects named "Powerup" are either switched off or replaced by an instantiated model whose parent, local transform and tag are copied from the placeholder, which is then destroyed. Objects with other names only get a trace.

There is no functional problem here. The need is readability: the index is spelled `iPoweUpCnt` (a missing "r") and the foreach variable `psowerUpGameObject` (a stray "s"). Both names recur many times, so the typos spread through the method. They make grep for "powerUp" miss them and they draw attention during review. The fix is to rename them to `iPowerUpCnt` and `powerUpGameObject`. That keeps the existing Hungarian-ish style for the int counter and the plain camelCase already used for the locals `newPowerUp` and `powerUps`.

I consider also renaming other oddities in the same area, such as the trace text "iNPowerUpsActivated" that actually prints iNPowerUpsInScene, or the Spanish comments. But changing trace strings alters observable log output that someone may filter on. Translating comments is a separate decision. I keep the scope to the two identifiers so the change stays purely mechanical.

One thing I have to check is that the new names don't collide with anything else in scope. `powerUpGameObject` must not shadow a field or another local in this method, and `iPowerUpCnt` must not already exist. The lines around the loops declare `powerUps`, `iNPowerUpsInScene`, `iPrevPowerUpPicked`, `iRandom`, `iNModel`, `iSelPowerUp` and `newPowerUp`, none of which clash. I should still look over the class fields for a `powerUpGameObject` member, since a local of that name would shadow it silently. Both variables are locals of this method, so no other file or serialized Unity field depends on them. Inspector data and prefabs are unaffected.

I must rename every occurrence, or the build breaks. That covers the loop header's three uses, the two health checks, the bit shift, the cast into powerUps, both foreach declarations, and every use inside the bodies. Those uses are SetActive, the trace calls, the name comparison, the parent and the three transform copies, the tag copy and the Destroy call. The two foreach loops are independent scopes, so reusing the same name in both stays legal, as it was before.

No behavioural test is strictly required, since the compiled logic is identical. If there is a test around this routine, it should still pin down a few things. Locked power-ups never appear. The life power-ups are excluded at the stated health thresholds. With zero eligible power-ups, every scene object ends inactive. With some eligible, "Powerup" placeholders are replaced by instances that keep the placeholder's parent, local transform and tag. A clean compile plus that existing behaviour passing unchanged is the confirmation I want.